The jitter and projection code reads the post-processing TAA component through its own private field accessor, while the rest of the mod reads it another way. Reading TAA from one place only keeps the TAA-on and TAA-off projection choices consistent and the code easier to maintain.

Right now the upscaling hook on the camera's PostProcessingBehaviour gets the TaaComponent through a private static FieldRef named Taa, which is bound to the field "m_Taa". It treats TAA as on when that result is non-null and active. In that case it uses camera.nonJitteredProjectionMatrix; otherwise it uses camera.projectionMatrix. After that it picks the next jitter from pixelHeight. This FieldRef repeats work that the existing PostTaa helper probably already does. Two separate reflection paths to the same component could drift apart.

I will call PostTaa(__instance) at this site and delete the Taa field. I am doing this instead of keeping Taa and moving other callers onto it. I still need to check a few things. PostTaa has to take the behaviour instance and return something that exposes active. Nothing else may still use Taa. The existing null check must cover the case where the component is missing. A test should confirm that the nonJittered projection is chosen when TAA is active, and the normal projection when TAA is inactive or absent.